Every trade-variability test that checks the messages a rule shows repeats the same boilerplate. It builds a list, sets MessageBox.Handler to collect text and answer OK, then clears the handler in a finally block. This is noisy and easy to get wrong. I want one reusable way to capture rule messages and always restore the handler.

Right now this volatility-swap cap-factor test, along with several sibling tests, declares a List<string>. Each one assigns Norrizo.MwAccess.TradeVariability.MessageBox.Handler a lambda that adds the text and returns DialogResult.OK, and then resets the handler to null in finally. Because of that, every file pulls in System.Collections.Generic, and all but the form tests also pull in System.Windows.Forms, just for this. If someone forgets the reset, a handler leaks into later tests. I'm putting this in a disposable class in the shared test helpers. It derives from List<string>, sets the handler in its constructor, and clears it in Dispose. A using block then scopes the capture, and the existing Count, Single and Empty assertions keep working without changes.

I'm going with a class over a helper method that takes a callback, because the assertions read messages directly inside the block. In this file the assertions stay as they are: two of the three BeforeChanging calls return true, the third returns false, and exactly two messages are captured. After that, I can drop the two usings here. The form tests that already use a try/finally to delete temp storage keep that finally block and only remove the handler reset.